The test helper that answers dialogs can hang when a scripted answer (for example, clicking a button) opens a message box: nothing closes that message. It can also answer the same dialog again on later ticks. Each dialog should be answered once, and any messages its answer opens should still be recorded and closed.

Today the Tick handler of the Responder timer handles each open dialog in one of three ways. A message gets its label text recorded and is closed with OK. Any other dialog is passed to respuesta directly, or is cancelled if there is no respuesta. The callback therefore runs inside the tick. If it does something like PerformClick that shows a modal message, the tick never returns. The timer cannot fire again to close that message, so the test blocks. Also, a dialog that stays open after being answered is answered again on the next tick.

I will keep a HashSet of answered forms and act only when Add succeeds, so each dialog is handled once. I will run respuesta through BeginInvoke on the dialog, so it runs from the dialog's own message loop after the tick has finished. Then the timer keeps ticking and can close the new message. Cancel stays synchronous because it opens nothing. I capture the form in a local for the closure. A test should script a dialog whose answer opens a message box and check that the call returns.